The EDI settings page does not work as a settings page. When it opens, its controls do not show the values of the loaded profile, and changing most of them does not reach the profile. Even the two checkboxes that already have code (the 'x' export marking and "EDI article number only") do nothing when clicked. The page should show the current profile's EDI options when it opens and write every change straight back to the profile. Dependent controls should be enabled only when their checkbox allows them. Without this, EDI import and export settings cannot be configured from the program.

Today the form has bodies for chkMarkierungX_CheckedChanged and ChkEDIArtikelNrOnly_CheckedChanged that copy the checkbox into selectedProfile. Neither has a Handles clause, so no event ever runs them. I find no Load handler that fills the controls from selectedProfile. Most checkboxes and free-field combos have no handler at all: GLN, sender, delivery date, RFF+AFF, export marking, item-number free field, order-date, merging, prices from Lexware, default processor, customer groups. The page opens blank and forgets edits. Other handlers elsewhere in the file, probably chkKundengruppe_CheckedChanged and the ones for chkbestellnr, chkKontakt, chkSammelbestellnummer and similar boxes, seem to exist already. I still need to check that they carry Handles clauses too.

I'll give the two existing subs their Handles clauses and add a Handles Me.Load routine. It fills cmbStandardbearbeiter from FK_Bearbeiter and clbKundengruppe from FK_Kundengruppen, ticking the groups listed in Export_nach_Kundengruppen. Then it assigns each control from the profile. Each control gets a small handler that writes its value back and enables its partner combo. I'm keeping event handlers that write through immediately, not a read-on-save step, because that is the pattern the form already uses. Every Load assignment fires its handler and writes the same value back, which is harmless as long as the order is right. chkMarkierungX must be set after chkMarkierung, because chkMarkierung's handler clears the 'x' box when it is off. chkEDIExportBearbeiter must be set last, after chkStandardbearbeiter and chkKundengruppe, because their handlers clear it when neither is checked. The summary on Load should say this.

The free-field combos store the position plus one, since the EDI code appends that number to szUserdefined. So Load sets SelectedIndex to the stored value minus one, and the handlers add one. cmbFreifeldGLNRG is the exception: OrderClientIdIdx is used directly. 0 means customer number, 1 to 6 a customer free field, 7 the address supplement. I'll document both conventions. chkImportdate is inverted: checked means the import time becomes the order date, so it writes Not Checked into OrderDateChk. chkOrderACDzusammenfassen shows as checked only when OrdersZusammenfassen is on and OrdersZusammenfassenUeber is Auftragsnummer. Checking it forces Auftragsnummer, because the parsers merge by RFF+ACD only in that mode. Unchecking clears only OrdersZusammenfassen.

For the customer groups, ItemCheck fires before the state changes. The handler rebuilds the id list from all items and takes the changed item's state from e.NewValue. Edge cases: a stored free-field value of 0 gives SelectedIndex -1, which the combo accepts as "no selection", and the handler then writes 0 back. A stored value past the item count would probably throw and still needs a look. If OrderBearbeiter names a processor no longer in FK_Bearbeiter, SelectedItem finds nothing. Export_nach_Kundengruppen may be Nothing, so the membership test guards against that.

Nothing else should need to change here, assuming the designer already declares these controls under these names. Whether the main window embeds this form as the EDI settings page is something I'll confirm.

A test should load a profile with known values and check every control shows them. That includes the inverted import-date box and the minus-one offsets. It should check that the profile is unchanged after Load, which proves the write-back loop is idempotent. Toggling each box should update its property and enable its combo. Turning off chkMarkierung should clear and disable the 'x' box. Turning off both default processor and customer groups should clear and disable chkEDIExportBearbeiter. Ticking a customer group should yield the expected lID array, including the item just clicked.